The lives timer hard-codes the number 5 and the value 20 * 60 * 5 in several places. It does this even though the class already declares how many lives a player can hold and how long each one takes to come back. The starting lives, every reset to a full stack, the lives estimate worked out from remaining time, and the total refill window can all quietly drift away from those settings if someone retunes them. The timer should take all of these from the declared maximum lives and per-life refill time, so that changing either setting changes the behaviour everywhere at once.

Right now MTimer declares MAX_LIVES as 5 and TIME_TO_GET_LIVE as 20 * 60, but the rest of the class ignores them apart from passing MAX_LIVES to the events. currentLives starts at a literal 5. maxTimeToWait is 20*60*5. Initialize sets _timeToGetAllLives to 20 * 60 * 5. Every branch that refills lives writes currentLives = 5: when currentTimer hits 0, when the loaded wait has already run out, and in the else path. The lives estimate is (_timeToGetAllLives - currentTimeToWait) * 5 / _timeToGetAllLives. The events already pass MAX_LIVES as their second argument, so the field and the literals hold the same knowledge twice. Today that only works because the numbers happen to match.

My fix is to put the constants in place of every literal. I'll express the refill window as TIME_TO_GET_LIVE * MAX_LIVES, and the lives estimate multiplies by MAX_LIVES. I could instead make _timeToGetAllLives or maxTimeToWait the single source, but they are mutable instance fields. The public constants are what callers can see, and UI code can read them too. The integer arithmetic and the FloorToInt call stay exactly as they are, so with the current values nothing changes. Both the product of the constants and the truncating integer division before the float conversion stay the same.

Other files need to follow. The menu manager builds its "n/5" label in two places with a literal 5. Its energy button compares currentLives < 5 to decide between the no-energy popup and the other branch. Those should read MTimer.MAX_LIVES as well, or the label and popup choice would drift from the timer. The same cleanup probably applies to other magic values nearby, such as the icon index and the ad and bundle settings. Those are separate, though.

A test should set currentTimeToWait to known values and check the lives count. It should give 0 lives at the full window, MAX_LIVES at zero wait, and step up once per TIME_TO_GET_LIVE in between. It should also confirm that every reset path sets currentLives to MAX_LIVES. Ideally it reruns these checks with a different MAX_LIVES to prove nothing is still fixed at 5.